When a table entity has no child siblings, the sibling lookup can return null. Deleting that entity then fails: the method returns false and the row stays in place. A null child list should count as "no children", so the entity is still deleted normally.

Right now the delete method gets the children with GetSiblingEntityListOfParent and logs the count. That log already treats null as zero. The foreach then iterates the list directly, so a null list throws NullReferenceException. The generic catch swallows it and returns false, and the parent row is never removed. The fix is to iterate an empty list when the result is null, using a null-coalescing fallback to a new List<TableEntity>. That leaves the loop body and the later parent deletion unchanged.

I could wrap the loop in an if-not-null check instead. The inline coalesce matches the null handling already in the log line and keeps the nesting flat. The unbounded recursion over cyclic parent links stays as it is. A test should stub the sibling lookup to return null and check two things: the method returns true, and the entity row is gone. It should also confirm that a non-empty list still deletes the children before the parent.